Mechanical machines that are actually receiving power each tick are not recorded anywhere. Other parts of the game, probably the renderer or status display, cannot tell which machines are being driven right now. Each tick should mark every mechanically powered machine that is turning.

Right now the simulation tick starts the power tick with mechanicalPower.BeginTick(), collects demand, and then steps each machine. For a Mechanical machine the speed comes from mechanicalPower.SpeedOf(position). Every other machine gets MachineProcess.FullSpeed. That speed goes into process.Step and is then thrown away, so nothing outside the step knows whether a given mechanical machine had power this tick. Activities looks like the place where per-tick activity is collected. I can reset its driven set at the start of the tick, right after BeginTick, and mark each position inside the loop.

I only mark a machine when its type is Mechanical and the speed is above zero. Checking only the speed is not enough, because non-mechanical machines always get FullSpeed and would show up as driven. I mark before calling Step, so the mark reflects the power the machine had, not whether it had a recipe or inputs to work on. What Activities.BeginDriven and SetDriven do, and who reads them, still needs a look. A test should check four things: a mechanical machine on a powered network is marked, an unpowered one is not, a non-mechanical machine is never marked, and the marks clear from one tick to the next.